When the main window is reported active by a window manager (the root window's _NET_ACTIVE_WINDOW names it), opening a settings dialog with its mask goes wrong. The dialog ends up owned by whichever window is active rather than by the mask. Saving in Settings_Connections then fails to find the mask, and the edited device name is not kept. The dialog should be owned by the mask no matter which window is active, so Save works under a real window manager as it does without one.

Today ShowWithMask calls this.ShowDialog() with no owner. WinForms then picks the owner itself, probably from the currently active window. With no window manager in the tests, that happens to be the mask, or at least nothing that breaks the mask lookup. Under a window manager that sets _NET_ACTIVE_WINDOW to the main window, the implicit owner probably becomes the parent form. Save then looks for the mask through the owner chain and does not find it. The fix is to pass currentMask explicitly to ShowDialog, so the owner is fixed regardless of focus state. I prefer this to changing how Save searches for the mask: the owner is what is actually wrong, and other code that walks from the dialog to its owner probably benefits too. The FormClosed handler that hides the mask should keep working unchanged, but it is worth a look.

To test this I need a way to reproduce the window-manager state without one. I'm adding a helper beside ShowWithMask in the test dialogs class. It creates a parent form and runs it under Application.Run, so the dialog is shown from the program's message loop. In the parent's Shown event, it opens an X display through libX11 P/Invokes and writes the parent's handle into _NET_ACTIVE_WINDOW on the root window. The property type is XA_WINDOW (33), the format is 32, and replace mode is used. It syncs, then shows the dialog with the mask and runs the supplied action from the dialog's Shown event. A finally block deletes the property, closes the display and closes the parent, so later tests don't inherit a fake active window. This ties the test to X11/Mono, which matches the environment where the problem shows up.

The test sets txtDeviceName to "Boiler return", calls btnSave_Click, and asserts that device.DeviceName now holds that value. That pins down that Save finds the mask when the parent is the active window.